Pressing Enter to send a chat message currently reopens the chat field right away. The player ends up still typing and cannot use hotkeys. Sending a message, or pressing Enter on an empty field, should return focus to the game. Every HUD variant needs the same fix.

The submit handler clears the field, calls DeactivateInputField and clears the EventSystem selection. That makes Typing false, and the existing comments rely on this so hotkeys work again. The trouble is the Update hotkey block. It checks !Typing and then Input.GetKeyDown(KeyCode.Return). The Enter press that submitted the message is probably still reported as "down" in that same frame. Update then sees the input unfocused, calls ActivateInputField, and the field gets focus back at once.

I'll store the frame number in a new chatSentFrame field when the submit handler runs. I'll skip the Return activation when Time.frameCount matches it. The field starts at -1 so the first frame is never blocked. A boolean would also work, but it would need resetting somewhere, and a frame stamp clears itself. A cooldown timer would block a real second press. This is probably not tied to script execution order, because whichever runs first, the stored frame matches during that frame. Blank submits also stamp the frame, which is what I want. The same edit goes into each HUD class. A test should check that Enter on the frame after submitting opens chat, and Enter on the same frame does not.